The GaoDe reverse-geocoding calls have the map service's base address fixed in the code. The same is true of the other external lookups: tips, cell ID, Wi-Fi location, Sogou, Baidu, highway info and the five-sheet interface. Pointing the app at a different host, such as a proxy, mirror or HTTPS endpoint, means recompiling. The base addresses should be configurable in application settings, so deployments can change them without a rebuild.

Both reverse-geocode routines in the GaoDe namespace build their request URL from one literal format string. That string carries the scheme, host, path `/v3/geocode/regeo` and the query with location, key, radius and extensions. The single-point path and the row-indexed path use the same literal, so the host lives in two places here. It also lives in more places across the project: the tips class, the Baidu namespace and others. The host is the only part that should vary per deployment, so I split it off. I will take the base from `My.Settings.appGaoDeApiAddr` and join it to the unchanged path and query. The other services follow the same pattern, each with its own setting. I keep the host out of the format placeholders so the existing {0}/{1}/{2} indexes and the async state arrays stay untouched.

The setting value has to be the scheme plus host with no trailing slash, because the path begins with "/". The settings file therefore needs these entries, with defaults equal to the current hosts so behaviour does not change. An empty or malformed value would make `WebRequest.Create` throw. The existing Catch would absorb that, so it is worth checking that it gets logged. A test should build the URL from a configured base and assert the exact string, for both the single and the row variants.